The general fingerprint service is out of step with the fingerprint abstraction it wraps. It checks availability and clears stored biometric keys through members that probably no longer match that abstraction. Starting voice audio does nothing, and callers have no way through the service to stop recording, query biometric state or run a fingerprint check. On iOS the service is also not registered, so it cannot be resolved. The service should work end to end there.

Right now InitFingerprint and StartFingerPrintWithKeyReturn gate on CrossFingerprint.IsAvailable and Current.IsSensorAvailable, and key clearing goes through a static CrossFingerprint.UnregisterBiometric(). The abstraction exposes RemoveKeys() on the instance, and probably IsSupported and IsFingerprintAvailable for the checks, so I'll switch both gates and the removal to those. I'll keep the rule that keys are removed only when BiometricsWorks, support and availability all hold and removeKeys is true. InitVoiceAudioStart has an empty body, so it should call CrossVoice.Current.OnAudioStart(). Stopping should return the recorded bytes from OnAudioStop(). I'd rather expose thin pass-through members on the service than have view models reach into CrossFingerprint and CrossVoice directly. That keeps the static plugin access in one place and lets callers depend on IFingerPrintService.

Most new members read the plugin straight through. The fingerprint-availability query is the exception: it returns the cached FingerprintAvailable flag, so it reads false until InitFingerprint has run. HasFaceId and the device id read Current without any support check. Whether that is fine on unsupported hardware still needs a look. The iOS container needs a singleton registration of IFingerPrintService. The Android side probably needs the same and is worth checking. Tests should pin down that RemoveKeys is called only when removeKeys is true and the fingerprint is usable. They should also check that the availability query reflects the last init, that voice stop passes the plugin's bytes through, and that the container resolves the service.